When I select a hero I own who is not the current participant, the participation button appears, but its label does not reliably show the localized "participate" text. The label should always be localized whenever that button is visible.

Right now the participate label is assigned at the end of the other branch, next to the hire button setup, where heroPrice and heroHireText get their values. That is probably the not-owned path, where the participation button is not what the player uses. In the branch that checks LoadCurrentParticipateHero() against id, the button is only activated with SetActive(true), and its Text child keeps whatever it had before. That could be the prefab's default text or a leftover from an earlier selection.

I'll assign the text in the same place the button is shown. Keeping the assignment in the hire branch and also adding it here would duplicate work and leave a meaningless write in a path that doesn't use the label. The else case, when the hero is already participating, still needs a check for whatever it displays. A test should select an owned, non-participating hero first, before any unowned hero, and confirm the button reads the localized "participate" string.